The upgrade option on the conversions window has nothing behind it, so a registered user cannot enter their e-mail and password to unlock the licensed groups. Pressing it should ask for both and remember them when they are accepted. A wrong password should show a warning, and cancelling should save nothing.

The start module already has GoodPWD, which judges an e-mail, program ID and password together. The function above it probably reads the saved "Startup" settings when the program starts. Nothing yet lets the user supply those details from inside the program. I am adding a function that takes ProgName and ProgID, asks for the e-mail and then the password with InputBox, and checks them with GoodPWD. If they pass, it saves them as "User" and "Password" under "Startup" and returns True. Those are the keys the startup check needs to find next time. It returns a Boolean rather than unlocking anything itself, so the form stays in charge of its own state.

InputBox gives "" on Cancel, so either empty answer leaves early with nothing saved and no message. A rejected password shows an exclamation message and also saves nothing. The form's cmdUpgrd handler probably has to call this and refresh its controls through FormInit; that still needs a look. Tests should pin the dialog order for a wrong password (prompt, prompt, message) and a single prompt on Cancel. Both cases must leave no settings, cmdUpgrd still visible and the licensed boxes still disabled.